The sleep statistics and spike train summary report parts for rodent sleep analysis cannot be built, because the resource stubs they rely on are missing. Those parts need localized names, category strings and 16×16 thumbnail images, and nothing currently supplies them. They are needed for spike train summaries, for the epoch summary strings of both sleep statistics versions, and for the rodent sleep icon. Please add the missing resource entries so these plugins compile and show a name, category and icon alongside the existing epoch breakdown plugins.

The resource file already follows a clear pattern. A Strings class exposes internal static properties that call LS with a key, for example MinimumEpochRangeError. A separate class returns blank 16×16 Bitmaps as thumbnails for the epoch breakdown plugins. Properties.Resources has only a Report image. The other plugin sources probably reference names that none of these classes define, so the build breaks. I need to add what those callers expect, matching their exact shapes.

For spike train summaries I'm adding two string properties to Strings: SpikeTrainSummaryName and SpikeTrainSummariesCategory. The thumbnail class gets SleepStatistics, SleepStatistics2, SpikeTrainEpisode and PartSpikeTrainSummary, and Properties.Resources gets RodentSleep. The sleep statistics code seems to call Localization.localStrings.RSSepochSummeryString(), and so on, as methods on a nested lower-case class. So I'm creating a Localization class with a nested localStrings class and three methods that forward to Strings.LS, rather than adding plain properties. It is awkward, but it keeps the callers unchanged. The odd spellings "Summery" and "Strings" have to stay exactly as written, because the callers and the localization keys probably depend on them.

Each of these keys needs an entry wherever LS looks up its strings, and I still need to check how LS behaves when a key is missing. A good test is to build, then instantiate each new plugin and check that its name and category resolve to non-empty text. It should also check that each image is 16 by 16.